When a grid is bound to data that has detail fields and the user sorts on a postback, the detail text does not follow its row. After sorting, the details should stay with the rows they belong to, so each row keeps showing its own detail content.

The grid keeps columns, selection, allCells and sort settings in session through SaveViewState and restores them on load. It also records which details are expanded, in view state. The bound detail cells held in `cells` are in neither place. After a postback without a rebind, the details from the first binding are not restored. The row swap used by sorting also exchanges allCells, Selected and DetailStates but never `cells`. So a sort moves the rows while the details stay where they were.

I'll store `cells` in session under a "Details" key next to the other per-grid entries. On load I restore it only when the entry exists, so an empty grid keeps its initial list. The swap routine also has to exchange `cells` entries. First it should pad the list with nulls up to the larger row index, because the detail list can be shorter than the rows. A test should bind two rows in reverse order, sort on postback, and check that "apple details" appears before "pear details".